Two things are wrong with StrobeSet. Calling CopyInto(set) overwrites the argument's masks with this object's masks, when the caller expects this object to take on the masks of the set passed in. Also, the native data a StrobeSet hands out can be stale: it does not show mask changes made after the masks were assigned. Both bugs give the native layer the wrong mask values.

Right now the native-data getter just returns the cached nativeData struct. The maskZero and maskOne objects change on their own, and the struct only held a copy of their NativeData from the time they were assigned. Any edit to a mask after that never reaches the native mirror. My fix is to refresh nativeData.MaskZero and nativeData.MaskOne from the masks whenever the getter runs, and to skip a mask when it is null. I could instead push updates from every setter on the mask objects, but that would spread the work across more types. Refreshing on read keeps the fix in one place.

CopyInto has its direction backwards. It copies this object's masks into set, when it should copy set's masks into this object. I'll swap it so that set.MaskOne.CopyInto(this.MaskOne) runs, and the same for MaskZero. Callers that depended on the old direction probably need a look.

Tests should check two things. First, after CopyInto, the receiver's masks equal the source's masks and the source is left unchanged. Second, a mask edited after assignment shows up in the native data.